The album list classes keep the list row they are filling in a field called `demo1`. The name looks like a leftover from a sample and says nothing about what the field holds: the row for an album in the scan results list, with its directory, name, counts, page number, folder, URL and scan time. Anyone reading the scan code has to work out what `demo1` means before following it. The field should have a name that says what it is, in both album list classes. The list contents, column order and check state must stay exactly as they are.

In `album_list` there is a private `ListViewItem` field named `demo1`, initialised with a fresh `ListViewItem`. It is reassigned whenever a row is produced. When an album is scanned, it takes the item returned by `parentlist1.Items.Add` for the corrected album directory. It then gets its sub-items in order: title, combined size (`total_album_num + total_photo_num`), sub-album count, "Yes" or "No" depending on whether `total_photo_num` is zero, `total_page`, `folder_num`, the URL from `parenturlbox1.Text`, and "--". When sub-albums are listed, it takes the item returned by `Items.Insert` at `parent_index+i+1`. Those rows get the combined name, five empty columns, a site-specific URL chosen by `type_of_album`, and "--". `album_list_2` has the same field, also called `demo1`, used the same way.

The name is the only problem. Nothing in `demo1` tells a reader that it is the current album row of the results list. The comments around it talk about columns and rows, so the variable should too. I am choosing `album_row`. It matches the vocabulary of those comments and reads naturally in lines like `album_row.SubItems.Add(title)` and `album_row.Checked = true`.

The code does suggest a bigger option: turning the field into a local variable. Every use I am touching assigns it first and then only adds sub-items or sets `Checked`. That would be tidier. However, I would first have to confirm that no other method in either class reads the field after a scan, for example to find the last row added. That still needs a look across both classes. Changing storage also changes behaviour in a way a rename does not. So I am keeping the field, its type and its initialiser, and changing only the identifier. This keeps the work purely mechanical and easy to review.

Because it is a rename, the edge cases are about completeness rather than logic. Every occurrence must change in both classes. That includes the scan-result method and the sub-album insertion loop in `album_list`. In `album_list_2` it includes the matching scan method and the loop that chooses between a full directory and one under `parent_album_dir` for `type_of_album` 4, 7 and 8. I must not reorder anything while editing. In `album_list`, `Checked` is set between the folder column and the URL column, and only to true. In `album_list_2` it is set after "--", with an explicit else that sets false. Those orders and branches stay as they are. The site prefixes in the `type_of_album` chain are not touched.

The field is private in `album_list`. In `album_list_2` it has no access modifier, which in C# makes it private too. So nothing outside these two classes should be able to refer to it. Still, I will search the project for any remaining `demo1` after the change, including designer or form code, just in case.

There is no new behaviour to test. A successful build shows that no reference was missed. Beyond that, a check worth keeping is to scan an album with a known layout. One example is an album with sub-albums and some photos, where the size column should show their sum. The check should confirm that the row's columns, in order, match what they were before. It should also expand the sub-albums and confirm that the inserted rows keep their five empty columns, the right site URL and the trailing "--". With auto-select on, a row with photos should still come out checked.